Two bugs in the list preview. The tooltip/detail text for an item shows the sub-item type name instead of each column's actual value. Icons drawn in a row cannot be hovered or clicked except in the first column. That is because their hit-test bounds do not line up with where the mouse is measured. Both should behave correctly.

In the detail builder, the loop over effective headers passes `yItem.SubItems[vHeader.Index].ToString()` to `AddItem`. On a ListViewSubItem that probably yields a type-style description rather than the cell text. So the label shows something like the class name plus braces around the value instead of the value alone. Using `.Text` gives the displayed string directly. The header-index lookup stays unchanged, so column selection is unaffected.

In the item paint code, the comment says icon bounds are stored relative to the item and compared with a cursor position taken relative to the item. The vertical part already does this, with a top of 0 and the row height. The horizontal part, however, uses `vLeftValuePosition`, which is probably an absolute x in control coordinates. That works only when `e.Bounds.X` is 0. Subtracting `e.Bounds.X` makes it item-relative like the vertical part. Adjusting the cursor side instead would contradict the stated convention and the other hit tests that rely on it.

A test should check that the detail label text equals the sub-item text. It should also check that an icon in a later column gets the hand cursor and handles the click when the mouse is over it. This should include a horizontally scrolled list, where `e.Bounds.X` is probably non-zero.